On report screens built on the standard search-list base, the filter row overlaps itself when a report's designer repositions only some of the filter controls. For example, 预付款单统计 moves 开始 and its date but nothing else, and 申购明细统计 moves 结束 but not 开始. The controls the designer leaves alone stay where the base puts them, and they collide with the moved ones. Labels, boxes and buttons then sit on top of each other. No filter control should overlap another on these screens, whichever subset a designer moves.

The base builds the filter row in code. 公司 and its combo come first at x 8 and 60–210. The time checkbox is at 220. 开始 is at 238 with its date at 290. 结束 is at 392 with its date at 444. The three buttons sit at 648, 697 and 748. The report designers, however, lay the row out differently: checkbox first, then the dates, with the company further right. When a designer overrides only part of the row, the moved controls land in designer positions and the rest stay in base positions. The two layouts interleave, so some controls cover each other.

I could patch each report's designer to move every control, but many reports derive from this base. Any designer that moves only a subset would keep breaking. Instead I'll make the base row follow the designer order, so a partial override only shifts a control to where it already sits, or close to it. The new positions are: checkbox at 8, 开始 at 26, start date at 76–176, 结束 at 245, end date at 276–376, 公司 at 430, and the combo at 489 with width 142. That ends the combo at 631, before 查询 at 648, so the buttons stay where they are. I'll also drop the shared label y from 6 to 9 so the labels line up with the 21-high boxes at y 6. The labels are AutoSize, so their real width comes from the text rather than the 50 passed in. 结束 at 245 has to fit before 276, which I should confirm on the actual font.

The test should open 预付款单统计 and 申购明细统计 through the base-form factory. It should then check every pair of the ten filter controls (labels, combo, checkbox, date pickers, buttons) for non-intersecting bounds. The existing 销售收款统计 assertions must still pass.